Saving a related invoice (NFRelacionada) for consigned goods does not reliably carry its item rows. Items only attach to the header when their original outgoing item's id happens to equal the header's Id, so a selection spanning several original lines loses rows and the emitted invoice comes out short or empty. The original value handed on is also the line total rather than the price per unit, which skews the new invoice when the original line had more than one unit. Saving should attach every selected item and price each one per unit.

Today the header exposes LnfNotaFiscalItemList through an association keyed from the header's Id to the item's IdNotaFiscalItem. AdjustHierarchyForSaving mirrors that. From the change set it collects LnfNotaFiscalItem entries that have no LnfNotaFiscal, no Associations and no OriginalAssociations, and whose IdNotaFiscalItem equals this.Id. It attaches them only when the header's own list is empty. The save path then takes the checked items, turns each into a NotaFiscal through NotaOriginal, and hands them to SaidaConsignadoUseCase.EmitirNotaFiscalDeConsignado.

The root problem is that IdNotaFiscalItem is not a link to the header at all. NotaOriginal reads it as the id of the original outgoing invoice item it looks up. Keying the association on it ties the header's Id to an unrelated value. Only an item whose original line id coincidentally equals the header's Id ever attaches. A selection that draws on two different original lines cannot all match one header Id. So I am re-keying the association to Id on both sides and dropping the IdNotaFiscalItem comparison from AdjustHierarchyForSaving. It then adopts every unassociated item row in the change set, still only when its own list is empty. I considered keeping a filter with some other key, but the item carries nothing else that points at the header. The header is the single root of this change set, so taking all orphan item rows is the honest rule. If a change set could ever hold two headers, the first one adjusted would take every orphan row, and that needs a look at how the client submits.

The second problem is the value. NotaOriginal passes VALOR_ITEM_ORIGINAL straight through as ValorItemOriginal. That column holds the line's value, not a unit price. The emission multiplies by the quantity against the item, so a multi-unit line gets overstated. I am dividing by QTDE_ITEM there, and the same division has to happen in the repository projection that fills ValorItemOriginal for the item list. Otherwise the screen and the emitted invoice disagree. A row with zero QTDE_ITEM would make the division fail. I should check whether such rows can reach either query rather than assume they cannot.

While here, the series lookup filters on a bare 2011 with a comment explaining it is the outgoing invoice's document type. I would rather use (short)EnumGeral.TipoDocumento.NF so the meaning lives in the name. I need to confirm that enum value really is 2011, because the test fixture seeds the series under document type 2011. The lookup still takes the lowest IdDocSerie of that type.

The LX_TIPO_OPERACAO domain alias moving to the Administrativo.BM base is part of the same build. It does not affect this logic.

The test fixture should now seed one invoice with two productive fiscal item lines, a 2-unit line worth 160 and a 1-unit line worth 30. The fiscal item needs LX_TIPO_ITEM_FISCAL set, since the emission probably only accepts productive items. The test should save a header with no items plus orphan item rows pointing at both original lines. It should then pin down that both rows attach and that the emitted invoice prices the first at 80 per unit and the second at 30. It should also check that the number comes from the series seeded with 4510.